In the restructured inventory voucher form, the save-time stock checks (negative stock on sales returns, item-level negative stock on outward vouchers, and the bin stock check) read their settings from a different configuration holder than the rest of the application. The main inventory voucher form is being moved to the shared global configuration at the same time. Both forms should obey the same negative-stock, item-level and bin settings, so that changing a warning level or turning bins on or off gives the same result whichever voucher form the user saves from.

When a voucher is saved, this form walks the grid and looks up each item's stock balance. For a sales return it checks NegativeStk. Level 1 shows a Yes/No prompt with No focused by default. Level 2 shows an OK-only "Invalid Data !" message. Any other level skips the check. For the five outward types (sale, despatch to branch, job work issue, scrap sale, service issue) it applies ItemVchLevelNegStk in the same way. Lines marked "Against Challan" or "Against Order" are left out, as are items that do not maintain stock. After that, if EnableBin is on and the voucher is not an Opening, it sums the bin quantities and compares them with the bin balance, governed by BinNegativeStock. Every one of these settings is read through NewGlobalConstant.ConfWarningVij or NewGlobalConstant.ConfInventoryVij.

The trouble is that the main voucher form is switching its own checks to GlobalConstant.ConfWarningVij at the same time. Its grid code for the consumed items is also moving from ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. If this form keeps reading NewGlobalConstant, the two forms probably end up with two separate copies of the warning and inventory settings. The same configuration change could then prompt on one form and stay silent on the other, and that is exactly what should not happen with stock warnings.

The fix I want is to point each of these reads at GlobalConstant instead. I could copy the values into NewGlobalConstant, or keep the two holders in sync. Either way there would still be two sources for the same settings, and sooner or later they would drift apart again. Using the holder the other forms now use keeps one source of truth, and the conditions themselves stay exactly as they are. The comparisons with 1 and 2, the voucher-type lists, the Against Challan and Against Order exclusions, the maintain-stock calls and the zero-bin-balance rule all remain unchanged. The only thing that moves is where the setting is read from.

Before relying on this, I need to confirm that GlobalConstant.ConfWarningVij exposes NegativeStk, ItemVchLevelNegStk and BinNegativeStock. I also need to confirm that GlobalConstant.ConfInventoryVij exposes EnableBin, with types that still compare cleanly against the integer literals used here. The main form compares the same fields against enmYesNoAsk values, so the enum values probably line up with 1 and 2, but that mapping still needs a look. The "any other level skips" behaviour depends on that mapping staying the same.

Beyond this form, I should search the project for any other reads of NewGlobalConstant and ConfInventoryIxdatix, so that no form is left on the old holders. I also need to check where GlobalConstant gets loaded, so that it is populated before any voucher can be saved. Whether NewGlobalConstant can then be retired depends on what else still uses it. I will leave that decision until the search is done.

A test should set each setting through GlobalConstant and save from this form. NegativeStk at 1 on a sales return whose MainQtyP exceeds MainStkBalance should give the Yes/No prompt, 2 should give the OK message, and 0 should save silently. ItemVchLevelNegStk should behave the same way on a sale, while an "Against Challan" line should be skipped. With EnableBin off, the bin check must not run at all. With BinNegativeStock at 1, a bin with a zero balance should warn even when the voucher quantity is not larger than it. The same settings should produce matching outcomes on the main voucher form.